HTTP header names and values are written as string literals in several places in the mobile web-service view models. Examples are the unauthorized-reason header, the token-expired marker, the authorization header and the platform/app headers. The same strings repeat across files and can drift apart. We want one shared definition for these header keys and values, so that the client and server conventions stay consistent and are easy to change.

Today the view model checks a 401 response for a "TF-Unauthorized-Reason" header and compares its first value to "auth-token-expired" to decide whether the token expired. appendAuthHeader removes "authorization" and then re-adds it as $"Bearer {Token?.Token}". The client setup in the other view model adds "x-platform", "x-application", "x-application-version" and "TF-Authorization-Type" as raw strings too. The cause is only duplication, and any typo in one place breaks token-expiry detection or auth without a compile error. I'll reference the constants class HttpHeaders in Com.BribeRa.LiveMeetings.Core.Constants rather than adding private constants in each file, because the other view model needs header names from the same class. That class probably also suits any server-facing code.

Behaviour must not change. The constants have to keep the exact strings. The authorization value becomes a format string, so it has to hold a {0} placeholder after "Bearer ". A null token still formats to "Bearer " followed by nothing, as the interpolation did. The "V4" value stays a literal for now. The other file's unused System.Net.Http.Headers import goes, which also avoids a name clash with HttpHeaders. Tests should cover these cases: a 401 with the expiry header is detected, one without it is not, and the header sent is exactly "Bearer <token>".